On a shared serial port the RTU communicators get in each other's way. If Unplug is called right after Plug, before the first test reply arrives, the port stays open. Plugging again on the same port makes replies get handled more than once. A communicator also acts on replies meant for other module addresses on the same line. Dropping the link more than once lowers the port's client count again each time. Plug/Unplug cycles and several modules on one port should behave cleanly, with each reply handled once by its own communicator.

Today Unplug only sets ConnectStatus to false when _connectStatus is already true. That flag becomes true only once the test exchange succeeds, so an Unplug between Plug and the first echo does nothing. The client that Plug added through ModBusRTUComPortControllerClientManager.AddClient is never removed, and the port stays held. The ConnectStatus setter has the opposite problem. Its else branch runs on every false, so each drop stops the timer and calls RemoveClient again, which can push the shared client count below what other communicators rely on. I can't guard on _connectStatus, because it means "the link answered", not "I hold the port". I'll add a separate _isPortClient flag. Plug sets it right after AddClient. Unplug checks it. The setter clears it on the first false and releases only then. The sibling RTU communicator has the same flaw in its setter and Unplug, so it gets the same treatment.

Plug subscribes AnalyseData, ComPort_LinkEventHandler and ComPort_ErrorAnswerEvent on a controller that another Plug may already have wired, so handlers pile up. Removing each handler just before adding it is harmless when none is present and keeps exactly one subscription. That is simpler than relying on Unplug to detach, since Unplug may never run. AnalyseData also fires for every packet on the port. In RTU the first byte of a packet is the slave address, so returning early when args.Packet.Data[0] differs from _moduleAddress keeps a communicator to its own replies. I should still check how a zero-length packet would reach this point. In this file the body is inside a try, but the early return sits before anything else.

The test should Plug and then Unplug at once and assert the port closes. After that, a normal connect, read, write and command cycle should work, followed by a reconnect. Finally, a read should still complete with correct content while a second communicator for an address with no module is plugged on the same port. The test comment expects the silent address's failed tries to close the shared port for both communicators, so the test should check that too.